One of the exports writes the literal "1" into the header's RUT field instead of the company's RUT. The other export already writes the real RUT. The exported sheet should show the company's actual RUT, since a constant identifies no one.

In the first export, the loop over myreader2 fills the header fields n0 through n4 from the company row. n1 through n4 come from columns such as n_empresa, direccion and ciudad, but n0 is set to the constant "1" whenever a row exists. The comment says this outright. The later export in the same file already reads n0 from myreader2["ruc"], and its comment describes that as the only difference between the two. So the bug is just this hardcoded value. The fix is to read the ruc column the same way the second export does. I'm not pulling the two loops into a shared helper; this is a one-value fix.

The rest of the header rules stay as they are. With no matching company every field stays empty. With several matches the last row wins, and n5 stays blank. Both comments need updating so they no longer describe n0 as a constant, or describe ruc as unique to the second export. A test should export through the affected button and check that the RUT row holds the company's RUT (for example "76543210-3") rather than "1".